In the tower game, once the automatic hint has pointed at the draw pile and the player draws, no further hint ever appears, even if the player then sits idle. Hints should keep coming after a draw, so that players who are stuck still get guided.

The test flow shows the situation. After the card moves suggested by the hint strategy are played out, the idle auto-hint fires a HintAnimationStart of type DrawCard. Tapping the draw pile should then let the idle timer count down again and raise a new hint. The bug is that this second hint never comes. My guess is that the hint manager keeps some "hint shown" or "awaiting draw" state that a card move clears but a draw does not, or that the draw does not restart the idle timer. I still need to read how hintManager reacts to a draw-pile tap before I pick a fix.

Whatever the fix, it should live in the hint manager's response to the draw, not in the test. The test drives the board into a DrawCard hint by following CardMove hints, checks that the first hint fired is DrawCard, taps the draw pile, and then asserts that some hint fires again within 20 seconds. It deliberately does not check the type of that second hint, because after the draw it can be either a move or another draw.